The backstage gift rechargeable card control still refers to the old namespaces: Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. The shared web controls and core services have moved to new namespaces, so this control no longer lines up with the rest of the project. It needs to point at the current namespaces so it builds and behaves as before, with the due-time calendar, search button and gift card grid still working.

Right now GiftRechargeableCard imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It declares calDueTime as Lanvoza.Controls.Calendar and casts the control found by "calDueTime" to that type. It has to be spelled out because Calendar probably clashes with the System.Web.UI.WebControls Calendar. The control types now live under Lanvoza.Web.Controls, and the service, security and enumeration types are being gathered under Lanvoza.SystemServices. I swap the Controls import for Lanvoza.Web.Controls and point the three old service-related imports at Lanvoza.SystemServices. That gives one import repeated three times. The compiler should only warn about that, so I keep it in step with the sibling controls that get the same edit. It can be cleaned up later.

I keep Calendar fully qualified, now as Lanvoza.Web.Controls.Calendar, on both the field and the cast, so the name clash stays settled. The sibling BalanceDetails and BalanceDrawRequest controls move their Pager to ASPNET.WebControls.Pager. Here Pager is unqualified, so which Pager it resolves to under the new imports still needs a look. The check I care about is that the project builds and that FindControl for calDueTime, pager and the buttons still returns non-null, correctly typed controls at runtime.